The tools plugin no longer builds against the current Vice.Core. Marshalling a library for a command is no longer reached through an extension on the library object, and the Vice.Core.View namespace is going away. The tools need to compile and keep issuing the same library commands.

This tool builds a CommandSequence that opens with BeginLibraryTransaction and closes with EndLibraryTransaction. Between them it queues a CreateNewProcedureCommand using SuggestedCategory and SuggestedName. The command gets a marshalled library through Library.MarshalObject(). That extension call is probably the only reason the file imports Vice.Core.View. The marshalling entry point now lives as a static ObjectMarshal.MarshalObject(...). So I call that with Library as the argument and drop the View using. The comment next to the command needs the same wording update. The begin and end transaction commands still take the plain Library, so only the argument to the create command changes.

Other tool files need the same treatment. The delete tool calls DeleteProcedureCommand the same way. Many files import View without needing it, and a couple also import ScriptEditing for no reason. The connection-removal code passes a bare null to EditConnectionCommand. That call probably becomes ambiguous against a new overload, so each null gets cast to SourceViewModel. A useful test creates a procedure inside a transaction, confirms it appears under the suggested category and name, then undoes the transaction and checks the procedure is gone.